Two spots in PaintOnMesh use casts that add nothing: a double cast when cloning the hit renderer's main texture, and a MeshCollider cast inside a presence check. They clutter the code and hide what it means. Tidy them up and keep the behaviour exactly the same.

When a paint hit lands, the code clones r.material.mainTexture with Instantiate and casts the result first to Texture and then to Texture2D. The value is already a Texture, so the middle cast is dead weight. A single cast to Texture2D still throws in the same case as before, when the main texture is not really a Texture2D. In the setup that finds objectName, the code casts GetComponent(typeof(MeshCollider)) to MeshCollider and then negates it. The negation uses Unity's Object bool conversion. That conversion works the same on the Component that GetComponent returns, so the cast adds nothing. A missing or destroyed collider still reads as absent, and a collider is added only in that case.

I want the smallest edit possible. I leave the non-generic typeof calls alone rather than switch to GetComponent<MeshCollider>() or TryGetComponent, so nothing else in the file changes. A check worth running: painting still clones the texture and names the clone textureToPaint. An object that already has a MeshCollider does not get a second one.